The Unity C# scripts for the machine (the MM centre piece and the arm and eccentric scripts) are full of noise. There are redundant (float) casts on integer literals, a hand-typed degree-to-radian factor repeated everywhere, and throwaway temporaries. This makes them hard to read and maintain. The goal is to clean them up with behaviour kept the same.

In MM.FixedUpdate the mass and drag are assigned as (float)15 and (float)0, and speed is clamped with (float)0 and (float)200. C# converts int literals to float implicitly for those float properties and for Mathf.Clamp's float overload, because speed is a float argument. So the casts add nothing. MWinkel is computed by multiplying mittelbauW by the literal 0.017453292f. Unity already exposes that conversion as Mathf.Deg2Rad, which names the intent and removes the chance of two files carrying slightly different digits. Armrotation and armUni already use 0.0174532924f, a different spelling.

Behaviour should stay identical. The Deg2Rad constant rounds to the same float as 0.017453292f, so MWinkel does not change. Swapping in Mathf.Deg2Rad is preferable to a local constant because it is Unity's own name for the factor. The same cleanup applies to Armrotation, armUni, excenterrotation4 and the meshCombine temporaries. A test should confirm that the clamp bounds, the mass and drag values, and MWinkel for a known yaw match the old results.